The text dump that the play-testing helpers produce does not match what a player can see and click. Panels that are faded in but do not take pointer input still count as visible. The board's cards can be looked up even when the battlefield sits under a hidden group. Images are missing from the dump entirely, and anything the game logs goes unreported. I want the dump and the card lookup to reflect only what a player can actually see and interact with. It should also list the visible images and include recent log output, so that scripted play sessions can be read and debugged from the dump alone.

Right now `Shown` treats an object as hidden only when it is inactive or some ancestor `CanvasGroup` has alpha at or below zero. A group that has `blocksRaycasts` turned off is still treated as shown, yet no click reaches its contents. That makes the helper over-report, and `Press` or a script could act on something a player cannot hit. I will widen the check so that either a zero alpha or a group that blocks no raycasts counts as hidden, and I will update the summary comment to say so. `Card` currently only checks that "BattleField" exists. I will also gate it on `Shown(field)`, so a lookup on a hidden board returns null instead of a card the player cannot reach.

For the dump, the text filter combines `Shown` with an `Ancestors` iterator that checks for "BattleField" or "AbilityGrid". I also want the same filter for images, so I am replacing the iterator with a single `OffBoard(Component)`. It walks up the parents, rejects anything under those two names, and otherwise returns `Shown`. Putting the cheap name walk first is fine, and both texts and images go through the same helper. Images are listed by name, restricted to enabled ones, because a disabled `Image` draws nothing even on an active object. I will add a "log:" line that joins `Debug.logs` and clear that list after reading it, next to where `Debug.errors` is cleared. That way each dump only shows what happened since the last one. I still need to check that this `Debug` shim really exposes a `logs` collection.

A test should cover several cases. A panel under a group with alpha 1 but `blocksRaycasts` false should drop out of texts, images and buttons. `Card` should return null when the battlefield's group is hidden. A disabled image should not be listed. A log line should appear once and not on the next dump.